The open and save file-name helpers in this utility class each build and show their own file dialog, and that duplicates dialog logic that another part of the codebase already provides. Please make these helpers go through the shared file-dialog path so behaviour stays consistent. Callers must get the same results as today: a file name, or null on cancel.

Right now GetOpenFileName creates an OpenFileDialog with the filter and returns FileName only when ShowDialog returns true. GetSaveFileName builds a SaveFileDialog with OverwritePrompt on. When Options.DefaultFileName is set, it sets InitialDirectory to that path's directory, but only if the directory exists, and sets FileName to the bare file name. A shared dialog helper, FileDlgHelper, appears to handle this already. I'll have both methods delegate to FileDlgHelper.Open and FileDlgHelper.Save(...).GetFilename() and pass DefaultFileName through its options callback. That way the folder and file-name splitting lives in one place. Once it moves, System.IO is no longer needed here.

I'm trusting that helper to match the old behaviour, which I still need to check. It has to prompt before overwriting, skip folders that don't exist, handle a null or empty default name, and return null on cancel. GetOpenFileNames probably still has inline dialog code, so it's worth a look too. Since the dialogs are modal, I'd test the helper through whatever seam it exposes: cancel gives null, a default name in a missing folder only sets the file name, and an existing folder sets the initial directory.